In CanEquipList, the loop that builds the list of items the player can equip in a slot tracks its result with a local boolean named only "flag". The name says nothing about what it means. Give it a name that says the bag item can be equipped in the current place, so the filtering logic reads clearly. Behaviour must stay exactly the same.

Right now the loop over bag grids sets a bool called `flag` to true in one of two cases. For the equipment bag (`BagType.BT_Equip`), it is set when `GetEquipPlace` matches `m_place` and `JustShowWhetherCanEquip` accepts the item's `ObjetType`. For the fashion bag, it is set when the "equipplace" column read from the item's table row matches `m_place` and the same job check passes. Only then is the item given its `BattleScore` from `Equip_Extra_Info`. Someone reading the code has to trace both branches to learn what `flag` stands for.

I'll rename it to `canEquip` at its declaration, at the two assignments and at the final check. That is a pure rename with no change to conditions or control flow. I'm keeping the boolean instead of folding the branches into one expression. The two branches get the place from different sources, so a single variable keeps them readable. The variable is local to the loop body, so nothing outside this method has to change. No new test is needed, but the filtered list should match current output for both bag types.